The quantity determination code for cut and fill no longer builds against the updated triangulation and DGM libraries. The connector that repairs a horizon pair no longer hands back its result horizons as plain DGM horizons. Horizon export now takes an extra argument. The cut-mode enumeration no longer offers the member this code compared against. Bring this code in line with the current library surface so that the refinement pass, the horizon repair with its Kennziffer carry-over, and the fill and cut exports keep working.

This code drives the quantity calculation between two horizons. It first decides whether to request a refinement pass. It sets `Nachbesserung` to true when `CutDefinition.CutPerformMode` equals `CutPerformModeExact`, then passes that flag to `CalculationTool.PerformCompleteCalculation`. Further down, a fill block and a cut block each run `TriangulationToolConnectObjectsNEWSOLUTION` over the horizon pair. Each copies the old Kennziffer values onto `cO.resultHorizonONE` and `cO.resultHorizonTWO`, swaps those results into `cordat`, recalculates areas and exports via `d.ExportHorizons`. The fill export uses `PositionAuftrag` and the cut export uses `PositionAbtrag`.

After the library update, these call sites no longer fit. The other files in this update show the same pattern. Types move out of `briraVik.zalroRia` into `zalroRia`, `ref` parameters become `out`, and enum members get new names (`InputSelect`, `UndoAction.unknown`, `IconTypes.Frage`). So this is one migration across several call sites, not a redesign. For the connector, the result properties are evidently typed more generally now, because reading `InternalPropertyData` or assigning them to `cordat.horizonONE` and `cordat.horizonTWO` no longer type-checks. I considered retyping the `cordat` fields to the more general type. But `PerformCalculateAreas` and `InternalTriangulation.GetUsedTriangleZRange` are called on them right afterwards, and those live on `dgmHorizon`. Casting at the point of use keeps the rest of the block unchanged. I write the casts fully qualified with `global::bridaVik.DataStructures.dgmHorizon`, because this namespace sits under `briraVik.bridaVik` and a bare `bridaVik` would probably resolve to the wrong thing. That is the same reason the soil-layer code moves to `global::bridaVik`.

The casts are direct, not `as`. If the connector ever returns something that is not a `dgmHorizon`, I get an exception instead of a silent null. Both blocks sit inside a try whose catch handles failures, so that seems acceptable. The Kennziffer copies still read from `cordat` before it is replaced, which the existing comment depends on.

`ExportHorizons` now wants a fifth boolean. I pass `false` at both the fill and the cut export, keeping the two in step. I still need to look at what the parameter controls in the export code and confirm that `false` reproduces the old output.

The mode check is the delicate part. `CutPerformModeExact` is not what I can compare against any more, so I tie the refinement flag to `CutPerformModeComplete`. The comment above it still speaks of exact mode. Before settling this, I want to check in `dgmCutDefinition` which member now stands for the mode that used to be "exact". I also want to confirm that `Complete` is really that mode and not a distinct one, and then bring the comment into agreement with whatever the code does.

For testing, I would pin down three things. First, `Nachbesserung` is true only for the chosen mode, and the refinement runs for it. Second, after the connector step, both horizons in `cordat` carry the Kennziffer they had before and have their areas calculated. Third, the fill and cut exports both still produce files using `PositionAuftrag` and `PositionAbtrag` respectively, with the same minimum z taken from both horizons as before.